The game filter and invitation status values are being renamed across the library so that their names say plainly what they mean. The schedule filter helper still uses the old names, so it no longer lines up with the rest of the app and will not build. It needs to use the new names. Each filter must still show the same games as before, and the "New" filter must show the invitations that are waiting for the official to accept or decline.

FilterSchedule switches on GameFilterType. Every case except the default keeps only GameOverview items: New keeps games whose InvitationStatus is New or Changed, Unreported keeps games that need a postgame report, Paid and Unpaid check IsPaid (Unpaid also needs EndTime before SystemTime.Now()), and Games keeps every game. ShowAll and any other value fall through to the default, which returns the input unchanged. Those enum names are changing. ShowAll becomes All, New becomes Unaccepted, Unreported becomes PostGame and Games becomes GamesOnly. The statuses New and Changed become Pending and Notified. The helper has to follow. I'll map each case to its renamed value one for one and keep the predicates as they are, so the behaviour does not change. I also want the doc comment and the inline comment to say All.

The filter options list has to point at the new values, and the cache fetch that asks for every game has to use All. Their display text ("New", "Report", "Games Only") stays the same, so users see nothing different. The new decision converter treats Pending and Notified as needing a decision, which is the same set the New filter shows. Tests should pin that down. Unaccepted should return only Pending and Notified games and drop blocks and other statuses. PostGame, Paid, Unpaid and GamesOnly should keep their current predicates. All should return the input unchanged, blocks included.